When the player switches to the red sniper rifle, the crosshair does not get the sniper treatment that the blue sniper rifle gets. Both sniper rifles should drive the crosshair the same way, so the red team's sniper aims and feels like the blue one.

In GunController1, the crosshair update branches on the gun type. One branch shows the small cross. The blue and red machine guns both go to ChangeToBigCross. Only GunType.blue_sniperRifle calls changeToMaxCross(true). Everything else, including red_sniperRifle, falls through to changeToMaxCross(false). The machine-gun branch already pairs its blue and red variants, but the sniper branch was written for blue alone, so red snipers lose the sniper crosshair state.

The smallest fix follows the machine-gun pattern and adds red_sniperRifle to the sniper condition. I'm not moving to a per-gun property or a team-agnostic "is sniper" check, because the rest of this method compares explicit enum values and this is a one-clause fix. The only edge case is the else branch, which still covers every other type. A test should switch to red_sniperRifle and check that changeToMaxCross receives true. It should also check that blue_sniperRifle still gets true and a non-sniper type still gets false.